The config tool's context-help calls are inconsistent. Screens pass help identifiers taken from several different sources: HelpInterface.Help.Contents, Help.HelpPage, ContextHelpTag, HelpTopics and other page enums. The Endpoint Status page still uses one of these older constants. It should open its help topic through the shared context-ID set so help lookup works the same way everywhere.

The page's run-permission check also needs to follow the current permissions API, which expects the user to be identified.

The Endpoint Status content currently calls HelpInterface.Help.ShowContextHelp with HelpInterface.Help.Contents.ENDPOINT_STATUS. Sibling pages are moving to SELLELIN.HelpInterface.ContextIDs. The other Endpoint Status page already switches to ContextIDs.Endpoint_Status, so I point this one at the same ID. I keep the logging line and its "Endpoints Status Content" text as they are. I use the fully qualified SELLELIN.HelpInterface.ContextIDs, as the other pages do, instead of relying on a using alias.

In the command's can-execute path, CheckPermission is called with only the permission name built from Permission.BuildName(selectedItem.Adapter.Project, Permission.RUN). I pass AppContainer.CurAppliance.Username first, probably because the permissions API now takes the user explicitly. The null check on UserPermissions stays first, so a missing permissions object still returns false.

I need to check that the two-argument CheckPermission overload exists and that Username is populated on the appliance. It would also be worth confirming that ShowContextHelp accepts a ContextIDs value without an int cast, since some callers cast and others don't. A test should pin two things: that help for this page resolves to the Endpoint_Status topic, and that the RUN permission check uses the current username.